The level-registration code repeats the ContentData.json loading that the main scene already does, so the two copies can drift apart. It also decides where the Levels folder is at the moment of the call, and if the folder is missing beside the program it falls back to the folder of its own source file. That hides a broken build, where the levels were never copied beside the executable, and it makes test runs depend on where the source tree happens to be. The content should be read one way only. Level layouts should come only from the Levels folder that the build copies beside the program. Helpers that nothing outside needs should stop being public.

Right now Register deserializes ContentData.json itself, building the path from AppContext.BaseDirectory plus Resources, and BuildManagers in the main scene does the same thing. LevelsFolder is a method that takes a [CallerFilePath] argument. It checks whether Levels exists under the base directory, and if it doesn't, it quietly uses the Levels folder next to the source file. That fallback is there for builds whose output lives somewhere else. Its cost is that a missing copy step never shows up as a failure, and the result varies by machine. SampleLayout and LayoutPath are also public even though they are only used inside this class.

My plan is to give MainScene a single public ReadContentData and have both Register and BuildManagers call it, so the asset is read in one place, the way Unity loads one asset. LevelsFolder becomes a static readonly field pointing at BaseDirectory/Levels, because the build copies the folder there. With the fallback gone, the CompilerServices using goes away, and so does the Assets.Scripts.Managers.Classes using, which looks unused here. I'm not going to keep a fallback that probes for the directory. If the folder is missing, Directory.GetFiles should throw instead of reading from some other tree. LayoutPath still falls back to the monday sample layout for a scene that has no file of its own, so that behaviour doesn't change. Before I make SampleLayout and LayoutPath non-public, I still need to check that nothing outside the class uses them.

The tests are moving to a shared Launch helper that starts a fresh program from the base directory. So Register should find both the content data and the levels beside the test binaries. A test should pin two things. Every story-mode, top-hits and test level plus every .txt file in Levels gets registered once, with duplicates removed. A scene without a layout file loads the sample layout.